When a file is saved out of a scanned disk, for a preview or an export, and the disk read fails partway through, the save quietly stops. The truncated file is left in place and the caller is handed its path as if the save had worked. A partial file that looks complete is worse than no file. A failed read should leave no file behind, the caller should get no path, and the failure should be handled like other save errors.

Both save routines copy a file in chunks through the reader's Read call into a FileStream. Each chunk sits in a try whose catch just does break. So a read error ends the loop, and the code after it carries on as if the file were complete. The truncated file stays on disk, and strFilePath still points at it. The outer catch (Exception e) handles export-report bookkeeping, but it never resets strFilePath, so even an error that reaches it leaves the caller holding a path. I also notice intSizeWritten is an int. It probably feeds the offset, which the reader takes as a long, so a file past int range would overflow. I'll make it a long in both routines.

Rather than break, the inner catch should close objFileStream so the handle is released, delete strFilePath, and rethrow. That sends the error into the existing outer catch, which already does the failure reporting. Separate cleanup after the loop would need a flag and would duplicate that path. In the outer catch I set strFilePath to null first, so any failure gives the caller no path. The same edit goes into both routines, since they are near copies. A test should use a reader whose Read works at offset 0 and throws at a later offset, with a file bigger than one chunk. It should assert that the out path is null and that no file exists in TempFolder.